Issuing a key card from the room list is unreliable. The room is searched only within the selected floor's rooms, so it fails when the floor total entry is selected instead of a real floor, or when no floor is selected. Issuing should work for any room shown, and the issue-key page should open with a default validity from now until one day later.

The IssueCard handler looks up the room with SelectedFloor.Rooms.Single on the id it receives. The lookup throws when SelectedFloor is null, and Single also throws when no room on that floor has the id. The floor list begins with a synthetic "FloorModel" entry named Resources.FloorTotal. Under that entry the displayed Rooms probably cover every floor, while that entry's own Rooms do not. I will look the room up in Rooms, the collection actually bound to the view. I will also mark the synthetic entry IsFloorTotal = true so other code can tell it apart from a real floor, rather than matching on the "FloorModel" id string. The IsFloorTotal property needs to exist on the floor model.

The issue-key page will receive a list holding the room, DateTime.Now and DateTime.Now.AddDays(1), not the bare room. Its UpdateVMMessage handler needs a look so that it unpacks that list. A test should issue a key while the floor total entry is selected and check that the page gets the room together with a start and an end one day apart.